Newly placed equipment symbols come up at wildly different sizes. A symbol that has not been sized yet still holds a pixel size, and each class swaps that for its own default in its own unit: metres, millimetres, micrometres, "relative", or a percent of its own bounding rectangle. Some symbols land huge, others almost invisible, and the vessel's default is defined in terms of itself. We want every unsized symbol to get a sensible default in inches, in the drawing's physical units. Its connection points and inner details should sit at matching inch distances, so a fresh symbol looks right without manual resizing.

In this vessel class, OnSizePositionChanged first calls the base handler. If Size still reports MeasurementUnitType.Pixel, it assigns a Size2D of 2 by 2 in PercentOfBoundingRectangle. That is circular, because the bounding rectangle is what the size defines. The same handler then places the connection points: input2, output1, gasIn, gasOut and flashOut. Their nonzero X and Y offsets, such as 0.75, -0.5, 0.3, 0.4 and -0.7, are also expressed as PercentOfBoundingRectangle. The drawing code further down does the same with the 0.025 gap it adds to agitatorBottom.Y to get marginflow.

The sibling symbol classes have the same problem with different units. Their defaults are 2 m by 2.5 m, 2 mm square, 1 x 1.5 micrometres, 0.35 m by 1.5 m, 1.75 by 1 "relative", and so on. So the size a symbol gets on first placement depends only on which class it is. I'm moving all of these pixel-size fallbacks to MeasurementUnitType.Inches and keeping the existing numbers, so 2 by 2, 2 by 2.5, 1 by 1.5, 0.35 by 1.5 and 1.75 by 1 all become inches. I keep the numbers rather than choosing new ones because they already express each symbol's intended aspect and rough scale. Only the unit was wrong.

In this file, the connection point offsets have to follow the size. If the offsets stayed in percent-of-bounding-rectangle while the size became inches, the points would no longer line up with the symbol outline. So every nonzero offset component becomes inches. The components that are zero can keep PercentOfBoundingRectangle, because zero is zero in any unit. That also leaves less churn. The heat transfer points start pos.X at zero and then add or subtract fractions of length. I'm switching that starting zero to inches so that the X chain is built from an inch base rather than a percent one. I still need to check how MeasurementUnit arithmetic combines units with length, which is probably derived from the bounding rectangle. The 0.025 margin below the agitator shaft becomes 0.025 inches, and its comment changes to match.

There is a re-entry case to handle. In this class the size is set through this.Size, which probably raises the size change events again and runs this handler a second time. On that pass the unit is Inches, so the pixel check fails and the replacement does not repeat. That is the same guard the other classes that set this.Size already rely on. The heat transfer points are only added to ConnectionPoints when Contains says they are absent, so repeated runs should still not duplicate them. The comments above each fallback also need rewriting, because they currently name metres, millimetres, micrometres or relative units that no longer apply.

Beyond the files I'm touching directly, other symbol classes probably carry the same kind of fallback. They need a look so that no class keeps a stray metric or relative default. Any code that assumes these symbols hold metric sizes, such as serialisation or scaling, should also be checked.

A test should place a fresh vessel with a pixel size and assert that its Size becomes 2 by 2 in Inches. It should also check that input2, output1, gasIn, gasOut and flashOut carry the inch offsets above. It should fire OnSizePositionChanged again and confirm that neither the size nor the ConnectionPoints count changes. A similar size check for a couple of the sibling classes would pin down the shared default unit.